In WheelSlip, the per-wheel array that holds each wheel's lap median surface/car speed ratio is named `radii`. It holds no tyre radii, and a comment has to explain that it doesn't. Anyone reading or changing the slip calculation is misled about what the value means. The name should say what the value is, so the comment that corrects it is no longer needed. Behaviour must not change.

For each of the four wheels, the method collects the non-null `SlipAt(i, w)` ratios. If fewer than 100 are found it returns null for the whole lap. Otherwise it sorts them and stores the element at `vals.Count / 2` in `radii[w]`. Later each frame's slip is computed as the ratio divided by that stored value, minus one. The stored number is a median ratio, and part of the existing comment only exists to say "not a tyre radius". The worked example next to the slip line already calls it "median 1.05". The name is the problem, so I'm renaming the array to `medians`. That is better than keeping the misleading name and carrying an ever-longer comment.

The comment loses its sentence about the slot not being a radius. It keeps the note that an even count takes the upper of the two middle values, and the note that a wheel reading consistently fast or slow normalises to 0. The only other use is in the per-frame division, which must change with it. The array is local, so nothing outside the method depends on the name. Output is unchanged, so existing tests should still pass without edits.